The straight, straight flush and royal flush checks compare streetStartCardValue against bare numbers (12 and 8), so it is hard to tell which cards they mean. They should be written in terms of actual card values, with no change in which hands are detected.

Right now, when only the ace-to-five straight exists, streetStartCardValue is set to 12. CheckRoyalFlush treats a suited straight with start value 8 as a royal flush (range 9). CheckStraightFlush takes any other suited straight (range 8). The numbers only make sense if you know how card ranks are indexed. I could add private constants in this class, but the CardValue enum already names the ranks. Casting CardValue.a and CardValue.TEN keeps one source of truth. The lowercase name "a" is unclear, but it is the existing member for the ace.

This only preserves behaviour if CardValue.a really has the value 12 and CardValue.TEN has the value 8, so I still need to check the enum's underlying values. The comment above still says 12, which should stay accurate if that holds. A test should pin down three cases. Suited ten-to-ace gives range 9. Suited nine-to-king gives range 8. A suited ace-to-five wheel gives range 8, because its start value is the ace's value and not TEN, so it must not count as royal.